The response handlers in GrottoProxy for the alliance relic help and soul exchange replies use throwaway local names: text, text2, text3, text4, text5, num and num2. Anyone reading them has to trace each assignment to work out which string is the help-one toast, which is the "full" error, which is the soul name, and which number is the old quantity and which is the gain. I want these locals renamed so each one says what it holds. Behaviour, translation keys, toaster calls and callback order must stay exactly as they are. This is a readability pass only.

Several cases in GrottoProxy's response handling build localized toaster messages through PrivetorUtilities.DI18n.T and pass them to ToasterProxy. The help-one branch reads helpOneRes.reward_soul_piece_qty, builds the "alliancerelic.get_rewards.toaster" string with the member count fixed at "1", and shows it. If success is false it also shows "alliancerelic.errormessage.full". The help-all branch builds the same rewards toaster from helpAllRes. The exchange branch reads the old level-1 quantity from soulLv1List. It then writes the new quantity, calls onSucCallBack, looks up the soul's name through SoulProxy.GetSoulTranslationPrefix plus "name", subtracts to get the gain, and shows "alliancerelic.exchange_successful.toaster".

The problem is that all of these intermediates are numbered generics. text and text3 are the same kind of message from two different requests. num is a snapshot taken before the overwrite and num2 is a difference, and the names hide both facts. The comments nearby already explain what these values are. The names should carry that meaning so the code doesn't lean on the comments.

I'll give each message a name tied to its branch: helpOneToast, fullToast and helpAllToast. In the exchange case I'll use soulName for the translated item name, exchangeToast for the final message, oldQuantity for the value read before the array is updated, and gainedQuantity for the difference. I considered collapsing the temporaries by inlining the DI18n.T calls into ShowMessage, but the dictionary literals are large and nesting them would be harder to read. I also considered a shared helper for the two identical rewards toasters. That would change structure and is outside a rename, so I'll leave it. reward_soul_piece_qty and reward_soul_piece_qty2 and key stay as they are. The first two mirror the response field and key is already clear enough.

The edge cases are about keeping semantics, not changing them. The exchange subtraction is unsigned, so if the new quantity is lower the result wraps. I'm keeping that expression as it is, only under the new names. Ordering matters too: oldQuantity must still be read before soulLv1List is overwritten, and onSucCallBack must still fire before the toaster is built. A rename keeps both. Each case block has its own scope, and the new names don't clash with anything else in those blocks, so there's no shadowing risk.

Nothing outside these handlers should need to change, because every renamed identifier is a local. The same kind of cleanup is going on in other classes, where loop variables like current2 and numeric locals are being given descriptive names. It follows the same rule of no behaviour change.

For verification, the existing behaviour is what a test should pin down. A help-one response should produce the rewards toaster with member "1" and the given quantity. A failure should additionally produce the "full" toaster. A help-all response should produce the rewards toaster. An exchange response should update soulLv1List, invoke the callback, and show a toaster whose "number" equals the new quantity minus the old one. Comparing toaster text before and after the rename for the same fake responses is enough. Compiling cleanly catches any missed reference.